The test suites each build their own save files in a different way. Some hand-write JSON strings, some serialize dictionaries, and one goes through PlayerPrefs itself. The loop that marks all 45 tutorials done is copied in several places. A change to the save format therefore has to be repeated in every suite and could drift between them. I want one shared way to write a save for tests, so every suite produces the same format.

Right now MainMenuTests.Save builds a dictionary. It puts in `tutorial_complete_0` through `tutorial_complete_44` as 1, the `daily_bonus_next_date` ticks for tomorrow, and then the caller's pairs. It wraps each value as a type/value object, with "int" when the value is an int and "string" otherwise, serializes it with JsonSerializer into a file from GameRun.NewSave, and returns the path. CarportTests, HighwayTests and GunnerTests do the same job by joining strings, and those only handle int values. StoreTests writes through Host and PlayerPrefs. I'm moving the writing into GameRun as a Save that takes flat key/value pairs, plus a TutorialsDone helper that returns the 45 tutorial pairs. I'm not centralising MainMenu's richer version, because the daily-bonus key belongs to only some suites.

MainMenu's Save becomes a concatenation: tutorials, then the bonus pair, then the caller's pairs. Order matters. When a key repeats, the later assignment wins in the dictionary, so callers can still override a tutorial or the bonus key just as they could before. The System.IO and System.Text.Json usings are no longer needed here, and Linq is needed for Concat. Existing MainMenu tests should pass unchanged. The file contents are the same as before.